The test scene builder puts together the lobby and gameplay UI objects for headless runs. Some of its views come out incomplete. Player views in the lobby and in the friend-invite prefab have no status cloud, and status clouds have no "Z" children. The mode selector has no mode buttons. The hand's card anchor and deal origin are placed under the hand at offsets that do not match the scene. Scripted drag-and-drop tests therefore fail or cannot act on these objects. The built scene should give every player view and selector the child objects its scripts expect, with the hand anchors placed where cards can actually be dragged from.

The builder makes player views in three places: the lobby's random-game players, the friend-invite prefab, and the gameplay players panel. Each call is a bare `Add<PlayerView>`. Only the gameplay loop then attaches a `StatusCloud` as `statusImage`. The lobby players and the friend prefab get no status image at all. No status cloud anywhere is given its `zees` children. Any PlayerView or StatusCloud code that touches these fields probably hits a null when it animates. `ModeSelector` is created with `gameUI` set but no `buttons`, so mode selection has nothing to act on.

The fix for the views is to put all player view construction in one small helper, `View(name, parent)`. It adds the PlayerView, attaches a StatusCloud under it, and gives the cloud two RectTransform children, Z1 and Z2, as `zees`. All three places then call it, and the gameplay loop no longer wires the status cloud itself. I prefer this to patching each place separately, because the incomplete views came from exactly that copy-paste. A shared helper keeps the lobby, prefab and gameplay views identical. The friend prefab passes a null parent, as the old `Add<PlayerView>("FriendView")` probably did by default. I will still check that `Add` accepts a null parent. For the mode selector I will create three child objects, Classic, Survival and Reverse, under it and assign their transforms as `buttons`. Whether ModeSelector expects exactly three buttons in that order still needs checking against its code.

The hand anchors are the subtler change. `cardsPosition` and `dealOrigin` currently hang off the hand's transform at y −30 and y 10. The drag test computes screen positions from card world positions. With those offsets, cards seem to sit where a drag from them does not land on the draggable card. I will parent both anchors to the scene `root` instead, with `cardsPosition` at y −3 and `dealOrigin` at y 8. That puts cards in the camera's working range next to the drag plane. The exact values are chosen to match the test camera, and I should check them against the card fan's angle and radius settings.

The test harness needs matching adjustments. The drag routine first moves the pointer straight up out of the fan, then across to the answer slot. A diagonal path can pass over neighbouring cards. A temporary debug print reports the card state and ray hits at drag start. Line matching skips lines that begin with "> ", so echoed commands do not count as matches. Failures print the full exception, not just its message, so a null-reference stack trace shows which missing field caused it.

A test should drag a card from the hand to the answers area and check that it arrives. It should also open the lobby and the friend invite list without exceptions from status clouds, and select each game mode through its button.